The Survival world pack ships without any crafting recipes. Its data-table recipes are left out on purpose, because their items and station have no baked native definition, and a world has to bind every item and voxel the pack declares. Survival worlds should get those recipes, with every item they name bound to a native item, just as the Isekai pack's items are.

Today the Survival factory hands an empty recipe list to WorldPackDefinition. Its declarations are only stamina, sprint and the combat declaration. The comment says why: the recipes' items and station have no baked native definition, and a world binds every item and voxel the pack declares to one. The Isekai pack leaves its data-table recipes out for the same reason. The fix is to take the recipes from BuiltInGameplayDataTables.CreateSurvivalCraftingRecipes(), add a crafting declaration for each one through BuiltInCraftingContent.CreateDeclaration, and call AddTableContent so the items and station the recipes name get declared too. That AddTableContent covers those items still needs a check. I'd rather declare the content properly than filter recipes down to items that already have bindings, since filtering would quietly drop recipes.

Declaring these items only works if something binds them. So the registry needs a Survival provider that appends the declared native items, and Isekai should seed its list with its own data-table recipes. Tests should check that Survival now carries 3 recipes, that each result key resolves to an Item declaration, and that for both root packs every result and ingredient key appears among the bound native items' content keys.